When a level ends, nothing on the Level itself tells listeners whether it was won or lost. The AI environment and test tooling need that signal to react to a finished level without reaching into game logic or the level view. The Level's completed or failed callbacks should fire at the moment the level finishes.

FinishLevel currently sets the StagedLevel's GameState to LevelFinished or LevelFailed when there is a staged level. It then queues an Operation that resolves the booster reminder args, waits LevelEndScreenDelay, and continues. The Level class is gaining onLevelCompleted and onLevelFailed actions, but nothing raises them yet. So I pick one based on finishedState == LevelEndMode.Success and invoke it right after the GameState update, synchronously.

I do this before the delayed operation because the AI and test hooks care about the outcome, not the end screen. I guard on Level != null since that check is separate from HasStagedLevel. A null-conditional invoke covers the case where nobody subscribes. One edge case probably needs a look: if FinishLevel can run twice for one level, the event fires twice.

A test should finish a level once with Success and once with a failure mode. It should check that only the matching callback fires, exactly once, and that it fires before the end-screen delay runs out.